The HTTP helpers in Torteno.Utilities leak resources when something fails. If reading a response body throws, the reader and the response are never closed. If writing a POST body throws, the request stream stays open. These handles should be released on the failure path as well as on success. Otherwise repeated errors can tie up connections, and later requests may stall.

Right now the two methods that read a body create a StreamReader over response.GetResponseStream(), call ReadToEnd, and only then call rdr.Close() and response.Close(). The comments even admit this: if ReadToEnd throws, neither object is closed. The POST helper has the same problem. It writes postData into the request stream and closes the stream afterwards, so a failing Write leaves it open. Per the comment, the stream has to be closed before GetResponse, or the request never finishes. The fix is the same in each place: put the read or the write in a try, and do the closing in a finally.

I could switch to using blocks, but that would mean nesting the reader and the response in the read methods. An explicit try/finally keeps the existing Close calls and their order (reader first, then response), so the change stays small and easy to review. Behaviour on success does not change. The decoding still uses BOM detection or UTF-8 and ignores the charset, and an empty body still returns an empty string. The exception itself still reaches the caller. Only the cleanup is different. A useful test would feed in a response stream that throws partway through the read. It should check that the exception surfaces and that the stream and response were closed. A matching test would make the request stream throw on Write and check that it still gets closed.